The LargeValue numeric type has some needless noise. The bool conversion wraps its result in a cast it doesn't need. The +, * and / operators each build their result in a temporary variable only to return it on the next line. Nothing is broken, but the clutter makes the arithmetic harder to scan and invites copy-paste of the same pattern. The goal is to tidy these spots so that behaviour and results stay exactly as they are.

The implicit conversion from bool currently evaluates v ? (LargeValue)1 : 0 and then casts the whole conditional to LargeValue again. The ternary already has type LargeValue, because one branch is explicitly cast and the literal 0 converts implicitly. So the outer cast does nothing, and I can drop it. In operator +, operator * and operator /, the code constructs a new LargeValue into a local named result and then immediately returns it. Returning the constructor call directly is equivalent. The arguments stay the same: lv1.Multiple for addition, the summed multiples for multiplication, and tMultiple for division. The normalising steps before them, ConvertSafeMultiplyOfLargeValue and the zero-divisor guard, are untouched.

This is a readability cleanup that belongs with similar ones elsewhere in the project: redundant casts in Loading's alpha math, temporary strings in Debug.Log calls, and unused locals in TutorialPanel. I'm deliberately leaving semantics alone. In particular, the division operator's treatment of a zero divisor as 1 stays as is. Changing that is a separate behavioural question, not a style fix. The bool ternary needs one check: with the outer cast gone, the conditional must still resolve to LargeValue and not to some other conversion target. It does, because the (LargeValue)1 branch fixes the type. Tests should pin down that true and false convert to 1 and 0, and that +, * and / give the same Value and Multiple as before for a few representative operands, including a zero divisor.